The test fixture that builds a beam, a post and a joint between them hand-sets values the host normally derives: each section's orientation and the joint's connection reference. Because of this, the tests never check whether these values come out right through the normal path. The fixture should create the elements the way real use does and let the host derive those values.

Right now the setup helper creates the beam and the post with POSS/POSE positions and assigns the StHea200 blueprint. It then casts both to IOrientedElement and assigns orientations built with OrientationFactory.CreateWithZY from Direction values. After calling post.CreateJoint(beam, ConnectionSide.End), it writes CREF on the joint's DbElement pointing at the post. The comment above that code admits this copies what the host derives. So the tests pass on values they supply themselves, and a regression in the derivation would probably slip through.

I'm dropping the orientation assignments and the CREF write, and letting the fixture rely on the host and on CreateJoint. With the Direction and OrientationFactory calls gone, the Dravarix.Base.Geometry using can probably go too, though I still need to check that nothing else in the file uses that namespace. The tests that use this fixture should now confirm that each section's orientation follows from its ends and that the joint's CREF is the post. If any of them fail, that is a real gap in derivation to fix, not a reason to put the manual setup back.